When the Android runtime calls ResourceIdManager.UpdateIdValues at startup, before the app assembly is loaded, the library resource ids in AuditApp.Android.Resource never get the app's real values. Library code then sees stale layout ids such as intercept_suggestion_layout. That early call should not stop the ids from being written on the first touch of the app's Resource class.

The existing test in this class checks that touching the app's Resource class writes the library ids, and it expects 11 fields written. That covers the usual order. It does not cover the runtime calling ResourceIdManager.UpdateIdValues first. My guess is that the early call either marks the update as done or finds the app's Resource type missing, and either way the first touch of the app assembly later writes nothing. The fix probably goes in the stub ResourceIdManager and in the app Resource's static constructor: an early call should not end the job, so the real first touch still does the write. I will confirm this against those files.

Static constructors run only once per loaded type, so the test needs fresh copies. I load Stubs.dll and WelreFen.dll into a collectible AssemblyLoadContext. The test invokes UpdateIdValues by reflection before the app assembly loads, then runs the class constructor of WelreFen.Resource+Layout. It asserts that AuditApp.Android.Resource+Layout.intercept_suggestion_layout equals the app's value, and unloads the context at the end.